The mail attachment test checks only the protocol answers when a player picks up an attached item. It gets a PickResult of 0 and sees the letter marked Picked after relogging, but it never checks that the items really reach the player's bag. It also never checks that picking the same letter a second time after relogging gives nothing more. The test should confirm that exactly two horns are in the bag after the pick and after a repeated pick attempt. A duplicated or lost attachment would then fail the test, not slip through.

Right now the test sends the pick request, reads the AddItem notification carrying Horn and a count of 2, and asserts that PickResult is 0. After Relogin it finds the letter by title and asserts that HasAtt is false and the status is EnumLetterStatus.Picked. Nothing asks the server what the bag actually holds. So a server that reports success but never stores the goods would pass. So would one that hands the attachment out again on a second pick.

I want a helper that sends the BagGoods request with an empty string argument and reads the SendBagGoods reply. It skips the leading string and reads a PtBagGoodsList, then returns the Num of the entry whose GoodsID matches, or 0 if there is none. The goods probably land in the bag only after the database write completes, so a single query could race. I therefore add an overload that polls every 200 ms until the count equals the expected value or ten seconds pass, and returns the last count. The assertion then reports the real number instead of timing out silently. Polling for the expected value is better than a fixed sleep: it is faster when things work and still bounded when they don't.

After the first pick I assert that the bag holds 2 horns. After relogging, I resend the same pick stream `ins`. The server may answer with AddItem or PickResult, so I receive either one and assert that a PickResult came back, not AddItem. Then I check that the bag still holds exactly 2. This pins down that a second pick grants nothing extra and that the goods survived the relog. I also need the two message ids declared next to Horn. Nothing else changes.